The test suite for the exam client leaves two important paths unchecked. If the exam file named in the file list is missing on the server, the user should see the message "문제를 다운로드 중에 에러가 발생했습니다. 프로그램을 다시 시작 하십시오." and the next screen should not open. When the exam time runs out, the answer currently selected should be saved and the exam should end on the answer-check screen, with no error popup.

The existing tests in DorteTroTests cover login and saving answers when moving between questions. Nothing drives the failure branch of the download or the timer expiry. I want two new facts. The first logs in as 홍길동 for 컴퓨터소양 and points pFileList at "exam/none_1.zip", a file that should not exist. It then clicks picOk on frmCheckHelp and picDown on frmCheck2. The download probably runs asynchronously, so a single pump is not reliable. Instead I loop on Ui.Pump(100) until at least two messages have been collected or 20 seconds have passed. After that, frmCheck3 must not be visible, and the last message must be the download-error text. Checking the last message rather than a fixed index leaves room for an earlier notice. If the production code does not show exactly that text, or moves to frmCheck3 anyway, it needs fixing. Whether it does still needs a look.

The second fact uses LoadExam and sets pExTime to 1. It shows frmMain, ticks the first CheckBox in panAns, and pumps for 2.5 seconds. The point is that the timer path should save the current answer itself, without the user navigating away. I assert that frmCheckAns is visible, that Ui.Messages is empty, and that line two of E100_01.ans is "1". I am assuming pExTime is in seconds; that still needs checking. The fixed wait is simpler than polling here because the expected outcome has no message to wait on.